The test harness is too lenient. Clicks go through even while the home page opening is still playing, and while blockers or screen flashes cover the UI during egg arrivals, popups and interstitials. It also cannot tell which sounds play, or at what volume. Tests can therefore pass on interactions a real player could not perform. The harness should respect these animations and overlays and record each played sound with its effective volume, and the tests should then still describe real behaviour.

In the home page tests I call Load("HomePage") and then click btnReset or btnRateUs right away. Once the opening animation is honoured, those buttons only appear after the opening finishes. Each test therefore has to wait, 13 seconds by my reading of the intro, before its first click. Level1, the store tests and the cook tests hit the same problem with their own overlays: the share flash fading, popups closing, eggs arriving behind a blocker, and the interstitial's blocker going away. Those test files need longer waits too. I would rather lengthen the waits than bypass the blockers, because the point is that tests only click what a player can click.

The sound toggle test currently asserts AudioListener.volume, but that says nothing about what a player actually hears. I'll check the printed sound log instead. There is one subtle edge case. The unmute click plays its own button_common sound while the game is still muted, so that sound should log at volume 0 even though the audio pref becomes 1. The next tap on the map should then log map_chosen at volume 1. The test should pin down exactly that ordering.